This file in the nodes namespace does not compile. It refers to EAggregateType as if it lived in gudusoft.gsqlparser.nodes and to TParseTreeVisitor as if it lived in gudusoft.gsqlparser, and both are wrong. The references should point at where the types actually are, so the library builds again.

Right now the aggregateType field defaults to gudusoft.gsqlparser.nodes.EAggregateType.fkn, and setAggregateType takes a parameter of that same fully qualified type. The accept and acceptChildren overrides take a gudusoft.gsqlparser.TParseTreeVisitor. The namespaces are swapped. EAggregateType belongs in gudusoft.gsqlparser, and TParseTreeVisitor belongs in gudusoft.gsqlparser.nodes. The field's declared type is the unqualified EAggregateType, so only the explicit qualifications point at the wrong place. Because of that, the compiler can't resolve the names. The overrides also wouldn't match the base signatures.

I'll keep the full qualification and correct the namespace. I won't drop it, because the explicit form avoids any ambiguity with a same-named type elsewhere. The override signatures need to match the base class exactly, or `override` fails. Other node files probably carry the same swapped qualifications, so they need a look too. The bodies stay the same: accept calls preVisit then postVisit, and acceptChildren still visits functionName before any operands. A test should check that the project builds, that the default aggregate type is fkn, and that a visitor passed to accept gets preVisit and postVisit for this node.